Starting a game session in the test harness does not reliably give a fresh-process state. Static constructors that have not run yet can fire lazily partway through a test, and per-frame listeners from earlier sessions may linger or be doubled. Each session start should behave like a new process.

Right now Start sets GAME_SAVE_DIR, calls EngineLoop.ResetAll, and then walks every non-UnityEngine, non-generic type in the DataModule assembly to reset it, which the comment I want to leave describes as rerunning static constructors. Two things go wrong. A type whose runtime static constructor has not fired yet gets its first real run later, lazily, on first access in the test, on top of the state the reset just set up. And whatever those constructors subscribed to the private static EngineLoop.Tick stays attached, probably adding duplicate handlers on every later Start.

My fix is to force every non-generic type's class constructor first with RuntimeHelpers.RunClassConstructor, so nothing is left to fire lazily. Then I set Tick to null through reflection so the frame event starts with no listeners, and only after that let ResetAll and the existing rerun loop rebuild state. I fetch the type list once and reuse it for both passes. Generic definitions are skipped in the forcing pass as they are in the existing loop. A test should start two sessions in one process and check that they behave the same, with each Tick handler called once per frame.